The settings dialog (Extras > Einstellungen) shows several choice settings by their raw enum member names instead of readable German text. This affects the standard window layout, the properties window mode, the number of backup copies, the autosave interval, the initial picture size and the drawing quality. Users see entries like "Min15", "AlwaysUseOptimalSize" or "GdiPlus" in the drop-downs. These settings should show the same kind of plain labels as the other settings in the dialog. For the layout setting, the labels should match the names of the corresponding Fenster commands.

Right now the affected global settings properties, StandardAnordnung, PropertiesWindow, CreateBackups, Autosave, InitialImageSize and DrawingQuality, carry category, tab and LTPropertyRes attributes but no type converter. The PropertyGrid therefore falls back to the default enum handling and shows member names such as KarteUndDaten, Autohide, One or Min30. That is why the dialog looks half translated. Other settings in this file already go through a KlartextTypeConverter, for example PdfExportFormatsConverter, and those show proper German text.

The cause is plain: no converter is attached, so nothing maps values to display strings. The fix is one nested converter class per enum, written in the same style as the existing ones. Each derives from KlartextTypeConverter and passes an array of values plus a matching array of labels to the base constructor. Then a TypeConverter attribute goes on each property in the settings class. DefaultRectElementAppearance also gets RectElementAppearanceTypeConverter, which probably exists already. The Styles converter in the map layout styles moves from EnumConverter to KlartextTypeConverter in the same way, so it also shows German names.

I could instead put Description or display-name attributes on the enum members, or write a generic converter that reads them. The codebase already uses the paired-array Klartext pattern, though, and some of these enums live in other assemblies such as BriveVik.Maps.Providers. Decorating those would spread German UI text into libraries. For StandardAnordnung I reuse the strings in MainFormCommands_Resources (StandardAnordnung1, StandardAnordnung2, KarteUndDaten, KarteUndSteuerung, KarteMaximiert) so the dialog and the Fenster menu say exactly the same thing. The other labels are literals, matching how PdfExportFormatsConverter is done.

Edge cases: each values array and labels array must be the same length and in the same order, or labels attach to the wrong value. The list of values also decides what the drop-down offers. If an enum has members I leave out, such as an internal style or a value the UI should not offer, those members probably disappear from the list. I need to check how KlartextTypeConverter handles a stored value that is not in its table, since a registry value outside the list could show up. For Styles I list Solid, Fill, Hatch, Randfaerbung, Brushed, InternalA and Invisible. I should confirm that this covers every member the grid needs to round-trip.

The TypeConverter attributes must sit on the properties themselves, including DrawingQuality in the separate settings file that also has ExtendedProperty and the ShowExtendedProperties condition. Because the converter changes how the grid edits values, I also want to re-check the dialog's change-notification path. Setting a value through the grid must still trigger the question of whether it applies to the document or to all, with the dialog as the owner.

A test should open AppSettingsWizard on a document's DocumentSettings and set a property through its PropertyDescriptor. It should assert that DlgAskModifyGlobalSetting appears owned by the dialog, and that cancelling leaves the setting unchanged (UseUndo stays true). The existing aggregation test should find its grid by the GlobalSettingsTabs.TabGebietsorganisation index rather than by grids.Last(), since tab ordering may shift. Converting each listed value to a string and back would also pin down the label mapping.